Property editors can't refuse bad input before their changes are applied. An editor can also only report its edits through the NamedItemCollection overload. Editors should be able to check their values first, so that invalid values leave Apply and Revert enabled rather than being written to the action. Editors that record changes in a PropertyChangeList should have those changes applied like any others.

Today the base editor tags the collection with Action and calls GetPropertyChangesOverride(NamedItemCollection). That is the only way an editor hands over its edits. The caller's Apply then writes properties, adds the undo entry and invalidates whenever changes.HasItems(). Nothing lets the editor object first. I'm adding a virtual Validate that returns true by default, so existing editors behave the same. The action-side Apply calls it only when there are changes and returns false when it refuses, so nothing after it runs. I'm also adding ValidateRelativePath and a UsesDataConnectors property, both defaulting to "fine" and false, for editors that offer data connectors.

For PropertyChangeList editors, I'd rather not convert every editor. Instead I build a list tagged with Action, call the new overload, and copy each ChangeItem into the same collection through AddItem with target, name, old and new value. One edge case: an editor that overrides both overloads would report twice. Tests should check that a refusing Validate makes Apply return false and skips the property write and undo entry. They should also check that list-recorded changes appear in the collection.